The rendering test that checks where the data peak lands on screen assumes the peak is always drawn as saturated red. It looks for pixels that are strongly red with little green or blue. That holds only for one colour table and gain setting. If the configured colour table or the colour gain changes, the peak is drawn in some other colour and the test fails or measures the wrong pixels, even though the mapping from data to screen is correct. The test should find the peak by the colour the renderer actually gives it under the current configuration.

Right now the test works out where the peak sample should appear in image pixels (x, y). It renders one frame, reads the frame back on the GL thread, and collects every pixel whose red channel is above 220 while green and blue are below 40. It then asserts that x and y fall within the bounding box of those pixels, and that each of them lies within 80 pixels of the expected point. The hard-coded "red" is the weak point. The peak's colour actually comes from the colour table applied to the value after gain, clamped into 0..1, so it depends on SaftConfig.COLOR_TABLE and MainApplication.CurrentConfig.ColorGain.

I'll compute the expected colour the same way the renderer probably does. I build the table with Spectrum.MakeColorSpectrum(256, SaftConfig.COLOR_TABLE) and take GetColor of data.Max() times MathHelper.GetCalculatedGain(ColorGain). The gain has to be read through _app.Run, since the config lives on the app side. Then I keep only the pixels whose summed absolute RGB difference from that colour is below 12. That allows for 8-bit rounding and the GPU's own lookup without letting neighbouring shades in. I still need to check that GetColor clamps the same way the shader does, and that the shader's table is built with 256 entries. Otherwise the tolerance may be too tight.

One edge case: if the gain pushes many values into saturation, several cells share the peak colour. The 80-pixel radius check would then catch a spread-out match, which is a fair failure. If no pixel matches, Min throws, which also fails the test. The comment over the readback block should stop mentioning red. The assertions keep their shape, so the test still pins down that the peak colour appears around the mapped point and nowhere far from it.